This control's source file doesn't compile cleanly. Its using block imports names like `JalviVan.Fit.Classe.code.clMovimentacao` as if they were namespaces, but they are classes holding nested types, so those directives fail. The block also carries a long tail of imports the file no longer uses. The header should compile, import only what the file needs, and leave the control's behaviour unchanged.

The file opens with a long run of using directives. Among them is `JalviVan.Fit.Classe.code.clMovimentacao`, which the compiler rejects because `clMovimentacao` is a class, not a namespace. The nested types the file relies on are reached through that class. Other sibling files probably hit the same pattern with `clMovimentacao`, `clPagamento`, `clCaixa` and `ModelPedido`. Many other imports look like leftovers: Fidelidade, Glutag, GrynCash, MyCred, PicPay, Safrapay, Valor, the Mamba controls, PopUps, Impressao, XMLVeiculo, the ValroLin tef code, ClientTEF and Ecommerce. A bad import in that list adds compile errors, and none of them reads as needed by this control.

My plan is to switch the `clMovimentacao` import to `using static` so its nested types resolve without qualifying each use. I'll keep what the file appears to use: the Mamba and S2Pay integration namespaces, Code, Style, wsTerminalServer, the TorleRix namespaces and the System.Windows ones. I'd rather do this than fully qualify every reference, because the other files doing the same cleanup use the same static-import style. The risk is that some removed namespace still supplies a type I haven't noticed, or that a static import brings in a name clash. The build is the real check, so I'll compile and fix anything that fails to resolve. No runtime behaviour should change; a clean build is what to confirm.